The "finish world 1 with all medals" achievement picks its description from the current language, but the case labels don't match the text: English text sits under Castellano, Spanish under Catalan, French under Ingles. Players can get the wrong language. Each language should show its own text, using the same language names as the other achievements.

The constructor switches on cPrefijo.GetTipoIdioma() and sets Descripcion. Today the English sentence is under Castellano, the Spanish one under Catalan and the French one under Ingles. Each language value therefore gets another language's text. Other achievement classes are moving their switches to lowercase ingles, espanol and frances. So the language enum is probably being renamed to those three members, and the old Castellano, Catalan and Ingles labels likely won't compile once it is.

I keep the three strings as they are and move the labels so each sits on its matching language: ingles for "Finish world 1 with all medals", espanol for the Spanish line, frances for the French one. I could have just renamed the labels in place. That would still pair the wrong text with each language, so I don't. There is no default and no Indefinido case here, so for any other value Descripcion stays as the base class leaves it. That doesn't change. The other achievement files with old labels need the same treatment. A test should set each language and check that Descripcion is that language's sentence.